A location's sections are treated as if they sit in a "LocationSections" column, but they are stored as their own records and no such column exists. Loading or saving a location can then fail or leave its sections empty. Reading a saved location should return its sections from their own storage.

The field locationSections carries a [Column("LocationSections")] attribute, so the mapping treats the collection as a column on the location. Sections are stored as their own records, so the attribute probably points the persistence layer at a column that does not exist, and the collection is never filled from where the data really is. The LocationSections getter just returns the field, which stays null unless someone assigns it. I am dropping the attribute. I am also making the getter lazy: on first read it builds a LocationSectionCollection with Filter.ByLocation and the Id, then caches it in the field.

For a location with no Id (Id == 0, not yet saved), the getter returns null. There is nothing to query, and caching an empty collection would hide sections assigned later. The setter still assigns directly, and an assigned value takes priority over loading. The Save paths and other readers of locationSections still need a look, since they might have relied on the column mapping. A test should load a saved location with sections, check that LocationSections holds exactly those sections, and check that an unsaved location returns null.